The table classes do not agree on how to name a row's pending state. One uses Read for a row that needs no write, another Unchanged, another NoAction. Inserts, updates and deletes are tested as Added, Changed and Deleted. Anyone writing or reading a table class has to learn which word that class uses, and a row marked "done" by one convention may not be recognised by code written for another. I want one status vocabulary that means the same thing in every table. Every table class, including this one for CaseZones, should use it.

In this class, rows move through a small state machine on RecordStatus. SetRow, in both the command-based and the ado-based form, stages the row with addRowToIUDTable. It calls IUD_TableWithId only when the status is Added, so the new identity comes back. It copies that id into CompletionId and then marks the struct Read. setAll stages every row in the work list whose status is not Read. addRowToIUDTable returns early for Read and passes the extra 0 argument only for Added. The list-changed handler moves a row into DeletedList when its status becomes Deleted.

The trouble is not in this file's logic. It is that the same idea has several names across the project. Other table classes set Unchanged or NoAction after a write, where this one sets Read. If those are really separate enum members and not aliases, one class's "already written" marker would not be recognised by code checking against another. At the least it makes every class read differently. I'm collapsing the "nothing to do" states into a single Clean. I'm also using the verb-style names Insert, Change and Delete for the pending actions. The sibling classes for corp convert bases, corp id codes and reservoirs move to the same names, so the whole project speaks one vocabulary.

I'm not keeping the old members as aliases beside the new ones. That would leave the ambiguity in place and let new code keep picking whichever word it likes. A clean rename makes the compiler find every use. The enum definition and any remaining callers still need a look so nothing is left on the old names. The comments in this file still say Read, Added and Deleted, and they will need a tidy-up too.

The edge I care most about is what the status value means outside C#. In the corp id codes class, Status fills the RowAction column of the staged table, and this class probably stages it the same way. So the IUD stored procedures may depend on the underlying value of each member. I need to confirm that Insert, Change and Delete keep the numbers or text that Added, Changed and Deleted had. If the merged Clean replaces three different values, I also need to confirm that no procedure or saved data depends on telling them apart. Order still matters in SetRow: the Insert check must come before the status is set to Clean, or the new id is lost.

A test should check the following. Setting a row with Insert status returns a struct with CompletionId set to the new identity and status Clean. A second setAll over the same list stages nothing. A row changed to Delete lands in DeletedList and still reaches the database. A Change row goes through the plain call without replacing its key.